In the run window, the help and history sizing commands (HELPH, HELPW, HISTH, HISTW) are accepted but do nothing, HELP does not open anything, and there is no way to reach the command history or the configuration window from the run window. Users should be able to open help with HELP or F1, see and reuse earlier commands from a History button, and open or close configuration from a Config button. Sizes given by the commands should apply at once to an open window and be remembered for the next one.

Right now the run window has only the two rich text boxes and the Log button. SetHelpHeight, SetHelpWidth, SetHistHeight and SetHistWidth have empty bodies, and so does the static HelpForm() method. The commands are parsed and routed here, so they look accepted, but nothing is stored and no window appears. There is also no key handling on the form, so F1 does nothing.

I want the sizes to be real state that lives beside the windows. histSize starts at 400 by 300, which matches the history window's designed client size. helpSize starts at 720 by 520 and has to be static, like the help form field, because HelpForm() is static and is reached from the command path without an instance. Each setter changes one dimension and then passes the whole Size on. A small helper, SizeWindow, applies a size only when the window exists and is not disposed. That way a command given with no window open just updates the remembered value. The order matters for a new window: the forms scale themselves to their font when they first show (they set AutoScaleBaseSize), so a size set before Show would probably be overwritten. I call Show first and size afterwards.

Help is a single reusable window. If the field is null or the form has been closed and disposed, I create, show and size a new one. In every case I then Activate it, so pressing F1 twice only brings the existing window forward. For F1 I set KeyPreview on the run form and handle KeyDown. Without KeyPreview the key would go to whichever rich text box has focus and never reach the form.

History works differently. Its list is built once in the constructor from Common.comPF and Common.comHL, so a window left open would go stale. A second press should therefore close the old window and open a fresh one rather than activate it. I rely on Common.historyUp, which the history form sets in its constructor and clears when it closes, instead of checking the histForm field. The field can still point at a disposed form, and closing that would fail. I show it owned by the run window. Config is a toggle: when the window is not up I create and show it, and either way I call Config(), which disposes it when Common.configUp is set. For that to work, Config() itself must clear configUp before disposing. If it does not, the next press skips creating a new form and calls Config() on a disposed one. While I am in that code I also want the file picker to split the chosen path at the platform's directory separator instead of a hard-coded backslash.

The new buttons sit at the bottom right beside Log, anchored bottom and right so they follow resizing, and they continue the tab order. They get the names buttonHistory and buttonConfig, because tests locate controls by name.

Tests should cover these behaviours. HELP should open a window that shows the help text, and HELPH and HELPW should resize that open window. After it is closed, F1 and the short forms of the command should bring help back at the remembered size. For history, after a few commands and HISTH, pressing the button should list the entries with their prefix and number and give the window the chosen height. Selecting an entry should put its text into the input box, and closing the window should clear historyUp. For config, the window's buttons should still do their jobs. A second press should dispose the window, a third should open a new one, and its Exit button should clear configUp.